When a player's gamepad is unplugged during a Wave match, the match keeps running: the player's clock keeps advancing and nothing tells anyone what happened. The game should pause the match and show the system popup until the pad is back and the popup is dismissed. Then play resumes, so nobody loses progress to a dropped controller.

A disconnected pad is just an empty GamePadState in gameInput.currentGamePadState, and the arena keeps updating players as usual, so lifeTime keeps ticking. I want the engine to notice a transition from connected to disconnected for a player's slot. It should open the screen registered under ScreenSystem.SystemPopup, and the match update should be held while that popup is current. Putting this in the shared engine input and screen path is probably better than checking each mode by hand. The check probably has to use the previous and current pad state, so that a pad that was never connected does not raise the popup.

Closing needs a guard: B on the popup only dismisses it, and the match resumes only after that. The matching reconnect handling still needs a look. The test puts an empty state into slot 0 and runs 30 frames, then reads lifeTime and runs 30 more. It checks that the system popup is the shown currSystemPopup and that lifeTime has not moved. After B, the popup should be gone and the clock should advance again.